This guarantee-standard screen no longer builds against the current SOLRIFEN UI library. The toolbar enum members it uses (buttonSearch, buttonCommit, buttonDelete and the others) and the SOLRIFEN.UI.Grid namespace it imports are gone. The screen should compile again and keep the same toolbar: search retrieves, commit saves, delete deletes. Other screens are being moved to the same library at the same time.

Right now GetButtons builds CommonButtons from the old ToolButton names: buttonDelete, buttonCommit, buttonNew, buttonSearch, buttonExit, buttonCancel, buttonCreate and buttonDeleteMuti. The toolbar handler switches on buttonSearch, buttonCommit and buttonDelete and calls DoRetrieve, DoSave and DoDelete. The library's ToolButton now uses plain names instead. I map search to Refresh, commit to Submit, new to Add, exit to Close and cancel to Cancel. The three switch cases become Refresh, Submit and Delete, so each one still calls the same Do method. I am doing a straight rename and not redesigning the toolbar, because the other screens being moved at the same time do the same thing. The awkward part is buttonCreate and buttonDeleteMuti. There is probably no separate member for them, so they fall onto Add and Delete and the array repeats those two entries. I still need to check how the toolbar handles repeated entries.

The using for SOLRIFEN.UI.Grid goes, since that namespace no longer resolves. I add an alias that points EventAndDelegate at SOLRIFEN.UI.UserControls.EventAndDelegate, as the BRADALOR screen does. The name is probably now ambiguous between the imported namespaces. A useful check is that clicking refresh, submit and delete still reaches DoRetrieve, DoSave and DoDelete, and that the toolbar renders as expected.